The number display driven by UINumManager leaves stale digit images visible. After a short number is drawn, slots from earlier longer numbers, or unused slots, still show. Only as many digit images as the current number has digits should be visible, so the displayed value reads correctly.

Today drawNum returns early in some case, then branches on num<10 and beyond to set the sprites of the nums images for each digit. Nothing in that path shows or hides the slots. A digit image that is not reassigned keeps whatever it last showed and stays active, so the display can show extra, wrong digits. The simplest fix is to make visibility follow the length of num's decimal string. Right after the early-return guard, I loop over every entry of nums and call SetActive with the condition that its index is below num.ToString().Length. This covers every branch at once rather than patching each num<10-style case. One edge case is a number with more digits than there are slots. The loop only touches existing slots, so no slot beyond nums.Length is addressed, though what the sprite branches then do still needs a look. A negative number would count its minus sign in the length, which probably needs a check too.

The test loads RoleScene, adds UINumManager, waits a frame, and draws 12. It asserts that exactly two images are active in the hierarchy. It also asserts that the second image's sprite is named sprites_2, which pins both the count and the digit placement.